With two permit forms open, saving the second and letting it close itself should hand the ribbon back to the first. The first form should keep its save button and be able to save its own permit. The permit left open should stay fully usable.

In the test I open a new permit, fill it with "2C", and then open a second form by editing the existing permit. I save that second form through the ribbon, and it closes itself. After that, the main window's ribbon should still show "Salvar registro". Clicking it should save the first form, so its Id becomes the folio after the existing permit. The bug is probably that the merged ribbon is not restored to the remaining form when the active child closes on its own after saving. Where that restore happens still needs a look in the main form's MDI activation handling.

The test helper ClickRibbon currently calls PerformClick without moving focus, so it does not behave like a real mouse click. I change it to focus the button first, so the active-form and focus events fire as they do for a user. The test includes Application.DoEvents so the close and reactivation settle before the asserts. The asserts pin two things: the button is present, and the save reaches the first form and not a disposed one.